The attribute history builders refer to change kinds under inconsistent names: Added, Created or New for creations, Removed, Removal, Remove or Deleted for removals, Updated, Modify or Update for edits. The enum should have one canonical set of names, Create, Delete and Update, and every entity's history mapping should compile against it.

In this asset history factory, CreatedDate and CreatedById are set when ChangeType is AttributeChangeType.Added, and RemovedDate and RemovedById are set when it is Removed. ModifiedAt and ModifiedById already key off Update. The other history builders (documents, help desk, CMDB relations, configuration items) and the issue entity's AddAttribute and DeleteAttribute helpers each spell the same three cases differently. Once AttributeChangeType settles on Create, Delete and Update, every reference that uses an old member name stops compiling. I could keep the old names as aliases on the enum, but that keeps the drift alive. Renaming the call sites is cleaner.

Here only Added becomes Create and Removed becomes Delete. Timestamps stay DateTime.UtcNow with nullable fields, so behaviour is unchanged. I still need to look over the remaining builders and any persisted integer values. A test should check that a Create change fills only the created fields, a Delete change only the removed fields, and an Update change only the modified fields.